When printing more than one page outside fit-to-frame mode, the second and later pages come out wrong. Mono reuses one Graphics object for every page, and the card scale from the previous page is still on it. Each page should print the same as the first.

In the page handler, when Fit_Pictur_to_Frame is false, the code calls g.ResetTransform() and then applies the card scale. Under that scale it paints the bottom and right margin strips white, so that any part of a card running past the margins is covered. After that the transform is left in place. On Windows each page probably gets a fresh Graphics, so this does no harm there. Mono's printing hands the same Graphics to the next page, though. The next page then starts with the old scale, and everything it draws before its own reset is scaled again.

The smallest fix is to call g.ResetTransform() again right after the two FillRectangle calls, while still inside the non-fit branch. Saving and restoring the graphics state would also work, but since the code already resets the transform at the start of the branch, a plain reset matches it. This branch seems to be where the handler ends with the scale still applied. I still want to check whether the fit branch or the preview path leaves another transform behind.

A test should use a print controller that returns one shared Graphics for every page and records each page as it is drawn. It should print two pages of identical cards in non-fit mode and assert that the two pages match. That test needs an installed printer under Mono.